The loops that build the admin panel buttons each copy the loop counter into a separate local before picking the button's action. One of them also has a comment saying each action is taken by its "own copied index", as if the copy were needed. It isn't: the action is looked up right away while the button is built, not later inside a callback. The extra local and the comment make readers think there is a closure pitfall here. I want these loops simplified and the comment corrected, with every button keeping the same label, position, size and action.

There are three places that build admin buttons from matching `labels` and `actions` arrays. One is the four-column grid at 207 wide and 38 apart. The other two are the six-column loops at 138 by 42. Each loop declares `int index = i;` and passes `actions[index]` to `Button`. That copy only matters when a lambda captures the counter and runs after the loop has moved on. Here the array is indexed at once and `Button` gets the resulting delegate, so `actions[i]` picks exactly the same element. The comment in the shared helper talks about the "copied index", which makes the copy sound required.

I'll drop the locals, use `actions[i]` directly, and reword the comment to say each action is taken by its index at build time. I'm keeping the note that actions must be at least as many as labels. I considered pairing labels and actions into one array of tuples, or passing the pair into `Button`, so a length mismatch can't happen. That would touch every call site and the large lambda tables, which is more churn than this cleanup warrants. The position arithmetic, sizes and labels stay exactly as they are.

Behaviour should be identical. If `actions` is shorter than `labels`, indexing still throws the same way it did before. The actions themselves, such as the ones calling `SelectedSiteId()`, still read the selected site when clicked rather than when built, because the lambdas inside the arrays are unchanged. A test worth having builds each panel, clicks every button, and checks that button i runs the action at index i, with a stub for `SendAdmin` recording the command. It should also check that the anchored positions match the formulas, for example the grid's index 5 landing at x=255, y=-520.